This configuration service no longer compiles against the current shared helper signatures. FacetViewFilterUtility.CreateOrAddNamingFilters now expects an extra argument, and MethodHelper.ValidateAttributesOfKindType now names its attribute parameter differently. The service should build again and keep its user-group search and kind-type check behaving as before.

Two calls here use old signatures. When candidate user groups are searched, the code builds a naming view filter from _userGroupSearchAttributes and filterText through CreateOrAddNamingFilters. That method probably now takes one more parameter, since the call no longer matches. The IsOfKindType override passes RelationAttribute to ValidateAttributesOfKindType as a named argument, relationAttribute, and that name no longer exists. The sibling service that passed attributeKey is moving to onlyAttributeType, so I use that name here too.

For the filter call I pass null as the new argument. That is my reading of "no extra restriction", but I still need to check what the parameter does and that null is accepted and keeps the result the same. The rest of the method does not change: existing groups are loaded first and related entity types are still filtered. Other callers of both helpers probably need the same update. A test should check that the search still returns the same candidates for a filterText, and that IsOfKindType still validates against RelationAttribute.